The database utility's upgrade actions (schema upgrade, upgrade script, upgrade preview) leave the database connection open whenever checking the database state or the upgrade step itself throws, for example when the database is uninitialized, newer, or in error. Separately, writing the last error to the error file can crash the tool when that file cannot be created or opened, for instance when it is read-only, so the original error and the normal exit code are lost. The connection should always be released, and a failure to write the error file should only be logged.

Today HandleActionUpgradeSchema and HandleActionUpgradeScript connect, call ProcessDatabaseState, possibly run UpgradeDatabase or GenerateUpgradeScript, and then call DisconnectFromDatabaseServer as a plain next statement. The comment above ProcessDatabaseState even says it throws for the Error, Uninitialized and VersionNewer states and that the connection is then not closed. So any of those states, or an exception out of the upgrade or script generation, skips the disconnect. HandleActionUpgradePreview has the same shape around PreviewDatabaseUpgrade.

The fix I want is to put the work between connect and disconnect in a try and the disconnect in a finally in all three handlers. I could instead make DatabaseManager disposable and use a using block, but that touches the manager's contract and probably other callers that still need a look; a local try/finally keeps the change inside these handlers. In the preview handler previewResult has to be declared before the try so it is still in scope for RecordDatabaseState afterwards. RecordDatabaseState stays after the finally, so it only runs when the action succeeds, as it does now; on an exception the state is not recorded and the exception still propagates. One edge case: if DisconnectFromDatabaseServer itself throws inside the finally, it would replace the original exception. I accept that for now rather than swallowing disconnect errors, but it is worth keeping in mind. The comment about the connection not being closed also has to be corrected.

WriteLastError has a different problem. The try sits inside the using, so the StreamWriter constructor runs outside it; if errorFilename cannot be opened, the constructor throws and nothing catches it. Even inside, the catch only takes IOException, while a read-only or access-denied file probably surfaces as UnauthorizedAccessException, which is not an IOException. So I move the try outside the using so it covers construction, writing and disposal, and widen the catch to System.Exception, logging the failure with pError and file.FullName as before. Catching everything is deliberate here: this runs while reporting another error, and a failure to record that error must not replace it or change the exit outcome.

The neighbouring changes in this round, such as the EFTServices user loading, are separate fixes and do not touch this file.

For tests, the observable one is the error file: copying the options file, making it immutable with chattr +i, and running CheckVersion against an uninitialized database should still exit with 0 and print "The database has not been initialized.", rather than dying while writing the error. Whether the error file really sits next to the options file is something I should confirm in the surrounding code. The connection cleanup is harder to see from outside; at least the upgrade path against an uninitialized or newer database should keep reporting the same state message and exit code, and the existing upgrade test should still pass.